In the reverberation axis settings, the relative level range (AmpiezzadBRelativa) cannot be edited by typing. It runs downward from 0 to min minus max, but typed start or end values are checked as if they were an absolute level range inside the absolute bounds, and only upward ranges pass. Sensible entries such as 0 to -40 are silently discarded and the old range stays. Typed relative values should be accepted when they run downward from 0 and stay within the relative limits. Absolute level ranges should keep behaving as they do now.

When the AmpiezzadBRelativaStart or AmpiezzadBRelativaEnd text box changes, the handler passes the typed interval to OnAmpiezzadbRelativaChanged with limits built from _minRev and _maxRev, the same bounds as the absolute range. The model's Valido then requires Start < End, Start >= limiti.Start and End <= limiti.End. A relative range runs downward from 0, so its End is below its Start and the first condition fails. The range is also measured against the wrong limits. Relative edits are therefore dropped.

In the handler, I pass the default relative range as the limits, built by DefaultReverberationAmpiezzadBRelativa(), which goes from 0 down to min minus max. I also update the comment to say so. Flipping the sign of the typed values in the view model would not help, because the limits and the stored range both run downward. So Valido has to accept either direction. I take the direction from the sign of limiti.End minus limiti.Start and multiply each comparison by it. With upward limits this is the same check as before, strict on ordering and inclusive on both bounds, so absolute edits are unaffected. The summary on OnAmpiezzadbChanged needs to mention the downward case.

There are edge cases. If the limits collapse to one value, the sign is 0 and nothing is accepted. That probably only happens when min equals max. A zero-width typed range is still rejected. A test should check that a relative range of 0 to -40 against limits of 0 to -60 is stored. The existing absolute-range tests should keep passing.